Loading the driving level ("level1", also reached as "pruebaterreno3ds") in the test harness gives an empty scene. The menu's "go driving" path therefore cannot be exercised. The level's scripts look up their objects, spawn points, HUD buttons, labels, sounds and the truck and trailer prefabs by name, and none of these exist. I want the level to come up with everything those scripts expect, both for a plain drive and for a drive with a job (trailer) in progress. Then tests can boot the game, write the player's saved choices, load the level and run frames through it.

Right now `Level()` in the `Scenes` class has only its summary and an empty body. When a test saves a truck choice and calls `Application.LoadLevel("pruebaterreno3ds")`, nothing gets built. Every script in the level depends on `GameObject.Find`-style lookups, on `Resources` loads, or on serialized fields filled in the editor. All of those come back empty, so the first frames can only fail, and nothing past the menu can be tested.

The main ordering constraint is the level manager. `LoadCars` has to run its Awake before anything else in the level searches for "Player" or "Acoplado". So I make one "LevelManager" object and put `LoadCars` first in its component list, with the other managers (`LevelManager`, `StatusManager`, `PauseManager`, `TimeManager`, `SaveManager`, the camera, input and control managers, and the rest) after it. I could give each manager its own object. That would leave their relative Awake order less clear, though, and the scripts probably expect to share one object anyway. `LevelManager` also needs its `parkingZone` and `cargoZone` arrays filled, three of each.

`LoadCars` instantiates prefabs named "Truck{n}" and "Acoplado{t}", so those have to be registered with `Resources` before the scene loads. I register ten trucks and nine trailers through `EngineLoop.MakePrefab`, each built by a function that adds the components the vehicle scripts read. The truck gets `CarControl` with a centre of mass, a `TruckSetup` with gear counts, ratios, RPM limits, drag, consumption, tank size and RPM curves, `LightsControl` with every light set it toggles, `NeumaticAxle` wheels, a `BrakeAssist` whose three-slot `myTransform` array is left empty (its three rays are made on the truck but not put in it), and the child triggers for fuel, secure parking and the hitch. The trailer gets `TrailerControl`, its lights, an `EngancheCollider`, a `CenterOfMass` that points back at the trailer, and a shadow projector trigger like the truck's. I put the hitch trigger behind the truck and the trailer's coupling collider in front of it, so the two geometries line up plausibly.

The scene objects are all named exactly as the code finds them. That covers the spawn points, including the three `SPLogistica*Trailer0` points and `SPPlataformaTrailer` used when a job is active; the HUD buttons with a collider and sprite like NGUI's; `MapSystem` with seven textures; the main camera tagged "MainCamera"; and `NetworkChat` with six labels. I give the home, platform, fuel and logistics spawn points separate positions, because code that measures a trip or a distance probably misbehaves if everything sits at the origin. Translated labels fill every language array with the same texts. `LabelGenericText` gets 80 entries, so indexed lookups probably stay in range. The clip-switching sounds get four clips each and the crash sound gets two, which should be enough for their index ranges. I still need to check that against how `SwitchSoundEngine` and `SwitchCrashSound` choose their clips.

There are edge cases in the saved state. The truck index a test writes has to fall within the registered prefabs, 0 to 9, and the trailer index within 0 to 8. With `travel` above zero, the mission path reads `RestTime`, `trailer`, `earnings` and the logistics spawn points, so I cover those names as well as the plain-drive ones. The helper types this relies on (`Make` with a parent transform, `Resources.Register`, `EngineLoop.MakePrefab`) probably need a check in the other parts of the harness that change with this.

A test should pin down that the level actually runs. It should boot the game, write what the menu saves for truck 1 (and a job, when travel is given), load "pruebaterreno3ds", and step frames, in both the plain-drive case and the in-mission case. It should look at the log for exceptions raised by missing objects, and then for signs that the player truck and the trailer were made. A scratch test that dumps the log is a reasonable first step before I write firmer assertions.